The VHDX export method in the Windows exporter wraps its whole body in a try block whose only catch rethrows. It handles nothing. It adds a level of nesting around the attach, write, verify, move and report steps. A reader may also think failures get cleanup or special treatment there when they do not. Please remove this empty wrapper so the method reads as the straight sequence it is. Behaviour must stay exactly the same: the same exceptions propagate, the same ordering of detach, verification and rename, and the same report is written.

Right now the export runs inside a try block, and its catch contains only a bare `throw;`. Inside it, `verified` is declared and a `using` block creates and attaches a writable `NativeVirtualDisk`. Chunks are written through a handle opened on `disk.PhysicalPath` and flushed with `RandomAccess.FlushToDisk`. After the `using` block ends, verification runs through `VerifyAsync` if `options.VerifyAfterExport` is set, `partial` is moved to `destination`, and a `VhdxExportReport` is built and handed to `ExportReportWriter.WriteAsync`.

A catch that only rethrows does nothing. It keeps the original stack trace, changes no exception type and runs no cleanup. Its only effects are one extra level of indentation over the whole method and a misleading hint that failures get handled here. There is no deeper fault to fix. The job is to drop the wrapper and move everything inside it out one level, with the statements and their order untouched.

The code suggests a different route: fill the catch with something useful, such as deleting `partial` on failure. I am not doing that. It would change behaviour, and the existing comments describe what happens on failure now: a failed write or verification leaves only the partial file, and a failed report write leaves a finished VHDX without its report. Any decision about cleanup belongs in its own change. I also leave `int verified;` as a separate declaration, even though it could be merged with its single assignment, to keep this change mechanical.

The ordering constraints have to survive the move, and they are why the `using` block matters. The disk must be detached before `VerifyAsync` reattaches it read-only and before `File.Move` renames the file. So the `using` scope has to close right after the flush, and verification, move and report must stay after that closing brace. The inner `using var target` still ends with the outer block, so the handle closes before the disk detaches, as it does now. Cancellation still comes from `ThrowIfCancellationRequested` in the loop and from the token passed to the async calls. The length check still throws `InvalidDataException`, and the checked offset multiplication still throws on overflow. All of these now leave the method directly instead of passing through a rethrow, and callers cannot tell the difference.

Nothing else in this file needs to change. The progress reporting, the `Report` call and its arguments, and the report fields all stay the same. The only real risk is a brace or scope mistake that pulls verification or the move inside the `using` block. That would verify or rename while the disk is still attached writable, so I will check the block boundaries carefully after re-indenting.

Tests should confirm that nothing observable changed. A successful export should produce the destination file, a report with the processed chunk count, and a verified count of zero when verification is off. A chunk with the wrong size should raise `InvalidDataException` and leave `partial` in place with no file at `destination`. A cancelled token should surface an `OperationCanceledException` the same way. A verification failure should also stop before the rename. Existing tests for these paths should probably pass without edits, and that is the main signal that this is purely a cleanup.